The electrode assembly code is hard to read because its locals have meaningless names. In the dialog loop there is a `flag3` that records whether the entered data validated. In the defaults loader there is an `obj` for the mould property object and a `text` that ends up as the serial year. In assembly creation, `text` and `flag` hold the target part path and whether that file already exists. Reviewers have to trace every use to learn what each one means. I want these locals renamed after their purpose, with no change in behaviour, so the validation, defaults and overwrite logic can be reviewed and maintained safely.

In the entry point, the dialog is shown in a loop. The loop breaks on a successful `Validate()` and ends on any response other than Ok. A boolean called `flag3` is set only on a validated break, and it is the only gate in front of `CreateAssembly`. The number in that name suggests siblings that are not there. A reader has to check the loop to confirm it means "data validated", so I'll call it `dataValidated`. That is exactly what the existing comment says the gate is for.

In `LoadDefaults`, `obj` is the dynamic "MouldProperty" object built from the config's design-interface property names and then filled from the work part's attributes. `mouldProperty` matches the type name passed to `GetDynamic`. It also lines up with the renames being made in the sibling dialog and component code, so all three places describing this pattern will read the same way.

The `text` local in the same method starts empty, may take the regex's "pro" group, and then gets the century prefix from the current year. It ends up in `data.SerialYear`. Calling it `serialYear` makes the final assignment read naturally. The downside is that for a moment it holds only the regex fragment. I accept that, because the comment beside it already explains the composition. The alternative of adding a separate local for the match result would change structure for no real gain.

In `CreateAssembly`, the `text` built with `Path.Combine` is the full path of the component's .prt file under the design root and the electrode folder. It is shown to the user in the overwrite prompt and passed to `CreateAssemblyPart`, so `assemblyPath` fits. `flag` is the result of `File.Exists` on that path, so `fileExists`. I'm leaving the condition `!fileExists || (fileExists && MessageBox...)` logically as it is. The inner `fileExists` test is redundant, but simplifying it is a separate cleanup. Keeping the shape means short-circuit evaluation and the prompt-only-on-existing behaviour stay obviously unchanged.

Nothing here alters control flow, string formation or calls. The regex still requires the named group, the century prefix is still the first two characters of the year, and the deletion of an existing file still happens inside `CreateAssemblyPart`. Because every rename is local, there is no reach into other files through these names. The parallel renames in the dialog and the component attribute reader are the same kind of change and stand on their own. I should still compile and search each method to make sure no stale reference to the old names survives, especially where `text` was reassigned.

A test should pin down behaviour rather than names. Choosing Cancel, or closing after a failed validation, must not create anything; only validated Ok reaches `CreateAssembly`. `LoadDefaults` should produce a `SerialYear` made of the two-digit century followed by the "pro" capture when the regex matches, and just the century when it doesn't. It should fall back to the part name for `MouldID` when no attribute is found. For assembly creation, an existing target file should prompt the user, and declining should skip `CreateAssemblyPart`.